The drawing generation step that runs after a model resolves no longer fits the bridge it lives in. The bridge, transcript, subsystem, slot and assembly-save answer now have different types, and several helpers it calls have renamed parameters, so this part no longer builds. Agent rounds and batch items also need to draw a plan into their resolved slot the same way a chat turn does. When the drawing answers a chat turn directly, that turn should still get its reply or stop. For agent rounds and batch items, only the execution result should come back, because those callers word the turn themselves.

Today GenerateAfterResolveAsync takes the old bridge shapes: an IWebBridge, a BridgeMessage envelope, a ConversationTranscript, a DrawingModelResolveResult slot, the concrete DrawingsSubsystemService, a plain bool for the assembly save, and a LocalizedText? notice prefix. It places views, reviews and saves the drawing, judges release state, and sends the reply only when sendResponse is true. Around this file the surrounding types have moved on, to IWebViewBridge, BridgeEnvelope, DrawingChatTranscript, GeneratedSlot.Write, IDrawingSubsystem and AssemblySaveAnswer, with the notice prefix as a plain string. So the signature has to follow them. The body only passes these values along or calls members on them, so I expect it to survive with little or no change, but I still need to check every use of subsystem and assemblySave against the interface and the new answer type.

Several calls here also use named arguments whose parameter names have changed. DrawingTraceSpans.Add now calls its last argument stepIndex instead of depth. The three spans here use values 1, 2 and 3, and those values should stay. DrawingReleaseAssessment.Evaluate now calls the refined document drawn instead of document. ReleaseGates.ApplyReleaseGatesAsync now calls its false flag settle instead of milestoneFixing. These are pure renames at the call site, and I keep the values exactly as they are. The alias P for WebBridgeProtocol looks unused in this file now, so I drop it. I should confirm that no other part of the partial class relies on it being declared here.

The log callback passed into preparation builds a DrawingLog message with a ResultPayload inline and sends it with the request id. I replace that inline send with a call to SendDrawingLog(bridge, requestId, line). This probably keeps the message type and payload shape in one place, since other paths send the same log lines too. I need to make sure that helper keeps the same message type, the same payload field and the same requestId, or the chat UI will stop showing drawing log lines.

For agent rounds and batch items, I could make each caller call GenerateAfterResolveAsync directly with sendResponse false. But its parameter order puts envelope and transcript ahead of the slot and plan, and telemetryRun ahead of the model id. That order follows the chat turn, not the plan. So I add a thin entry, ExecutePlanCoreAsync, ordered around what a plan execution needs: slot, plan, assembly save, model id, notice, transcript, telemetry run, then the answersTheTurn flag and the envelope. It does nothing but forward, with answersTheTurn mapped to sendResponse. That keeps one implementation of the flow and gives the name of the flag its meaning for callers: a turn the drawing answers gets the reply here, and any other caller only gets the DrawingExecution back.

The main edge case is the non-answering path. When answersTheTurn is false, nothing may be sent as a reply or stop, yet the execution must still carry the success state, the path and the outcome, so the caller can word the turn. The auto-refine failure branch still only records a span and a warning and does not rethrow, and that should not change. Cancellation still flows through ct.

A test should cover two cases. First, executing a plan with answersTheTurn true sends exactly one reply. Second, executing it with false sends none and still returns the execution. Both paths should stream drawing log lines under the request id. The generation, assessment and auto-refine spans should record step indexes 1, 3 and 2 respectively.